Several selection-inspector panels in the project scene are still not tested. Nothing checks the transform of an XR view's ground anchor, a path's shape panel, the panels of a view state or a sequence once they are chosen from their windows' rows, or a visibility set's quality dropdown. The existing box-zone test is also flaky, because it can act before the zone's scene object exists and before the inspector rebuilds after an edit. The tests should cover these panels: typing a value or choosing an option should change the selected thing and send its event to the backend.

The inspector tests already cover a marker's, an annotation's and a zone's transform, the marker's settings, a measurement's and a box zone's shape, and the model's mesh details. Each one except the mesh details test opens a project with seeded data, selects the thing through ISelection, types into a panel field, and waits for the value and for the events sent for that guid. The remaining gaps are the path shape panel, the view state and sequence panels, the XR ground anchor's transform, and a visibility set's quality. The summary at the top of the class should list these so it keeps describing what the class covers.

The box-zone test waits only until BoxZones contains the guid. The transform panel moves the zone's scene object, though, and that object is probably made only once the map is laid, so the test can select a zone whose transform is still null. I'll get the zone with TryGetValue and also wait for !zone.transform.IsNullOrDestroyed(). There is a second race. After Apply, the edit's event comes back from the backend and rebuilds the inspector's panels. If TypeGridX runs before that, it probably types into a field that is about to be destroyed. I'll subscribe to controller.OnEditBox before clicking Apply and add "edited" to the wait. I do that rather than adding a sleep, because the controller already raises this event and waiting on it ties the test to the actual cause.

The path test mirrors the box-zone test. It seeds a PathCreateData with two points and width 2, selects the path, types 3 into "Path"/"Width", clicks Apply, then waits for path.Width == 3 and for two events on the guid. I expect the create event plus the shape edit, which is the same count the box zone reaches after its first edit.

View states and sequences are normally chosen from their windows, not through ISelection, so the test should go that way too. I'll add a helper that waits for the window's row with a given name, clicks it, and finds the inspector's InputFieldView whose text equals that name. The test then creates "View State 1" and "Sequence" through the windows' named actions and renames them to "Gate" and "Approach". It waits for the window rows to show the new names, then checks that the sent keys include a "/viewstate/…/rename" key and a "/sequence/…/rename" key. It reuses ViewStateTests.Window and waits for the map first, since view states probably depend on it.

The XR test places a Tower model and waits for its ModelLinker. It opens the AR editor with SequenceJobsTests.OpenArEditor, creates a view, and presses the select-ground button. It sets the anchor to (2,0,3), types 8 into the grid X field, and checks the world x within 1e-3. Next it finds the view's visibility set for the model, selects it, and waits for the "Visibility Set" panel and its DropdownFieldDataView. It sets the index for LowRendering and waits for set.simplify to equal LowRendering.ToFloat(). Setting DropdownField.value directly should fire the field's change handler the same way a user's pick does.

The headless inspector has no dropdown-data field view yet, so without one the quality field would never render. In the player's inspector setup I'll register a DropdownFieldDataView prefab, fill its hierarchy with placeholders, and point its placeholder at a TextMeshProUGUI child. It has to go before the BinaryToggle, because the toggle must stay last for plain bool fields. Each test fixes one user-visible effect: the value on the object and the event key or count on the backend, with failure messages that show what the inspector displayed.